The shared custom-control library has renamed its control types: the text box, lookup, summary grid and entry grid no longer carry the DralaNor prefix. This class, which handles the NTFS sub-group export exclusion form's loading, validation, saving and retrieval, still declares its parameters with the old names, so the project no longer builds against the library. Every method should accept the renamed controls, and the form should load, validate, save and retrieve exactly as it does now. The wider rename across other classes depends on this one compiling too.

Every routine in this class takes the form's controls by reference, with parameters declared using the old type names: DralaNor_DataGridView_Ext for the summary grid, DralaNor_DataGridViewEntry for the picker and detail grids, DralaNor_LookUp for the template, conversion and filter combos, and DralaNor_TextBox for the code and description boxes. This covers the five gf_IntializeForm overloads, the public and private gf_Validate overloads, both gf_SaveRecord overloads and gf_RetrieveRecord. Once the library exposes only the new names, each of these signatures refers to a type that no longer exists.

The fix is a plain rename in the signatures: DralaNor_X becomes FMerge_X, with the same parameter order, the same ByRef passing and the same other types (DataTable, ErrorProvider, TabControl, String, Integer, Boolean). The other classes being converted alongside this one make the same substitution, both where the DrateTix namespace is written out and where it is left off. They also rename nested types, such as FMerge_DataGridViewEntry.LookupColumn and FMerge_NumberBox. Here the names are unqualified, and I keep them that way. I could add an Imports alias that maps the old names onto the new ones, or a thin subclass that keeps the old name alive. An alias would hide the rename in one file and leave the old vocabulary in place while the rest of the project moves away from it. A subclass is worse with ByRef parameters: a caller holding the new type would no longer match the declared parameter type exactly. That would mean copy-back conversions or overload errors, depending on Option Strict. A direct rename avoids both problems.

Overload resolution is the part to watch. gf_IntializeForm has two three-argument overloads that differ only in their third parameter. One takes a lookup as the filter, and the other takes an entry grid as the detail target. They stay distinct only if both types are renamed consistently. If one is renamed and the other left stale, the build fails rather than calling the wrong overload. The gf_Validate overloads work the same way: (ErrorProvider, lookup) must stay distinct from (ErrorProvider, entry grid, TabControl), and the text box plus code plus type overload must stay distinct from the lookup, lookup, code overload. Renaming every occurrence keeps all of these signatures distinct.

The method bodies still need a look. The journal-entry class creates columns with New ...LookupColumn() inside its grid setup. This class's detail-grid overload builds columns too, including the cell lookups its comment mentions and the Select checkbox or Delete button. If any body names a library type, whether a column class, a cast or a TypeOf check, it has to be renamed as well, or the build will fail there.

Beyond this file, the form that owns these controls declares them in its designer code and passes them in. Those declarations must use the new types, or the ByRef arguments will not match. I expect the rest of the rename to cover them, but I will search for any remaining DralaNor_ references across the project before calling this done.

There is nothing behavioural to test in new terms, since no logic changes. A clean build with no leftover old names is the first check. After that, open the form and confirm it behaves as before: the summary grid loads, choosing a template fills the picker, the filter hides other cell types, and ticked rows move into the detail grid. Validation should still flag an empty template and duplicate codes, and save followed by retrieve should round-trip a rule with its detail rows.